A round always runs for a fixed 1200 seconds, no matter what room time the player has saved. When the clock runs out, the game also reports the robbers as winners, even though they never escaped. Rounds should last the saved room time, and a time-out should count as a robber loss. That way the win/lose screen and the prizes match what really happened.

In JBNetworkGlobalInfo, the countdown and the start-of-round reset both use the constant roundTime, which is 1200 and shares its comment with the day length. The timer therefore ignores UserdataController.GetDefaultRoomTime. When remainTime hits zero, the code broadcasts "true^Time is up! Game over!". The first field of that string is the robbers-won flag, and JBRoomLogic's GameOver is about to pass it to PopGameOverNode to choose the win or lose screen and hand out prizes. So a time-out would wrongly show a win.

I'll remove roundTime and read GetDefaultRoomTime in both the per-frame remainTime calculation and the round reset, instead of copying the value once. That keeps the display and the end condition on the same source. dayTime and nightStartTime stay as they are, because the day cycle is a separate thing, and I'll rewrite the comment to say so. The time-out message becomes "false^…". Other callers of GameOver now need a parseable boolean too, so the lobby test's "x^" prefix has to become a real value.

Tests should pin down three things: the timer text reflects the default of 1800 s; a short saved time ends the round with the lose node and one prize; and a cop-killed broadcast shows the win node.